In SortController, the All button's look and pressability are set in two places by identical copied blocks. When flagSelect is 0 it shows onColor and is disabled, otherwise it shows COLOR_DEFAULT and is enabled. Keeping these copies in sync is error-prone. I want this behaviour defined once, so the All button always follows the same rule wherever it is refreshed, with no change in what users see.

The All button state is set in two spots. One is the setup path that wires allButton.button to "OnAllTypeButton". The other is the branch that decides whether ALL is on or off after a filter changes. Each has the same if/else on flagSelect. When it is 0 the Image color becomes onColor and the Button component is disabled. Otherwise the color is COLOR_DEFAULT and the Button is enabled. Only the second copy has the comment explaining the rule. If someone edits one copy later, the button could look or behave differently depending on which path ran last.

I'll move the if/else into a private method that carries the explanatory comment as its summary, and call it from both places. Both call sites already check that allButton and allButton.button are non-null. I'll keep those checks at the callers rather than inside the helper, so each call site's guard stays exactly as it is. That leaves one caveat: any future caller must check for null first. Behaviour should be identical. A test should confirm that with flagSelect at 0 the button shows onColor and is disabled, and with a nonzero flagSelect it shows COLOR_DEFAULT and is enabled, after both setup and a filter toggle.